The tap-to-walk camera code is hard to read and maintain. The raycast range of 300 is typed out by hand in four separate raycasts: the 2D object pick, the floor probe under an object's GoToDummyPos, the main scene pick, and the floor probe after a wall hit. Anyone changing the range has to find and edit each one and keep them in step. There are also throwaway locals and values that are built and then overwritten at once. I want this tidied so the shared range is defined in one place, with no change to how tapping, walking or camera momentum behave.

Right now Camera_PointAndGo's touch handling runs four Physics.Raycast calls, and each one passes the literal 300 as its maximum distance. The first picks through camera2D. The second drops from selectedObj.GoToDummyPos straight down onto the floor layer. The third casts the main camera ray against GameParams.globalMask. The fourth drops from a point stepped back from a wall hit onto the floor and fake-collider layers. Nothing in the code explains why it is 300 or says these four values have to match. They probably do have to match, because every one of them stands for the same idea of how far the scene reaches.

My plan is a single named constant on GameParams, k_RAYCASTMAXDIST. GameParams already holds the layer indices these calls use, such as floorLayer, wallLayer, triggerLayer and globalMask. The constant has to hold 300, so every ray keeps exactly its current reach. I could instead add a field on this MonoBehaviour or a tunable on the gameParams instance. A per-camera field would let the ranges drift apart, and an inspector value would bring in scene data for something that is really a code-level limit. A static constant next to the layer definitions fits better. I still need to check whether other scripts cast with the same bare 300 and could use it too.

While I'm in here I'll remove a few redundant locals. In the wall branch, dist only holds Global.Instance.gameParams.WallDistance for a single use. Reading it inline gives the same value at the same moment, so the step-back point hit.point minus ray.direction times WallDistance stays the same. In the momentum block, newAxis is created as an empty Vector3 and then overwritten right away by SpringDampen, so I can declare and assign it in one step. navHit is also set up with new NavMeshHit() for no reason. It is only filled as an out argument to SamplePathPosition, so a bare declaration compiles and means the same thing. I need to check that navHit is never read on a path where that call hasn't run yet, or the compiler will reject the bare declaration.

The same kind of cleanup goes with this in other scripts. I'm renaming vague names to descriptive ones: myTranform becomes playerRoot in Elevator, and in PlayerDodge the timer and last-event fields get names that say what they hold. I'm also renaming a gameObject local in InteractiveObject that hides the component's own property, and renaming aux-style locals and masks in ReplicatorsManager. Every one of these is a rename or an inline, and none should change any logic.

Nothing here should change what the game does, so the checks are about behavior staying the same. Tapping an interactive object should still walk the player to the floor point under its GoToDummyPos. Tapping a trigger should still send PlayerUseTrigger. Tapping a wall should still pick a floor or fake-collider point WallDistance back along the ray. Far targets just inside and just outside 300 units should be hit or missed exactly as before. Camera momentum should still fade out through SpringDampen below 0.005.